Visual models on a panel cannot be handled as view elements. Code that works with view elements therefore has to special-case them to find the model element they show. VisualModel should be usable as a view element directly, with the model it shows being itself.

VisualModel derives from UIModel. It carries position, size, margins, guideline attachments and tab index, but it does not present itself as a view element. Code that expects an IViewElement and asks for its LogicalModel cannot accept a panel control as-is. For a drawn panel element, the element on screen and the model element it stands for are the same object, so nothing extra needs to be wrapped or created.

I plan to have VisualModel implement IViewElement. LogicalModel will be an expression-bodied property that returns this. That way every subclass inherits the behaviour, including the new LayoutControlModel, and none of them has to re-implement it. I still need to check whether IViewElement requires any other members that VisualModel lacks. A test should confirm that a VisualModel cast to IViewElement reports itself as its LogicalModel.